In FillWater, the pointer state field isDown is set with bare integers such as 0 and 3. Readers have to decode what each number means, and one assignment even needs a comment to explain that 3 means "end". The state values should be readable by name so the round's flow is clear and harder to break.

At the moment, the round reset sets isDown to 0 and EndGame sets it to 3. EndGame carries a comment saying 3 is POINTER_END, which stops Update from scoring the round again. That comment is the only place the mapping is written down, so the meaning of each value lives in people's heads. Update probably compares isDown against the same literals.

I'll introduce named constants, POINTER_WAIT for 0 and POINTER_END for 3, and use them in the reset and in EndGame. I'm keeping the same integer values rather than switching to an enum. That avoids changing the field's type and touching every comparison at once. The EndGame comment still says why the value matters, but it no longer has to translate the number. Update and any pointer-down or pointer-up handlers still need a look so their literals, likely 1 and 2, get names too. Behaviour should not change. A test should confirm that a round still resets to waiting and that scoring happens only once after EndGame.